The IsLoadCanceled property getter in this chunk binding wrapper always makes a virtual Java call. That happens even when a managed subclass calls it, unlike the other wrappers. It should follow the same dispatch rule as the other wrappers, so that managed subclasses calling the base implementation do not loop back into their own override.

Right now the IsLoadCanceled getter looks up id_isLoadCanceled once and then always uses JNIEnv.CallBooleanMethod on Handle. Its doc comment even says there is no GetType check. For a managed subclass that overrides IsLoadCanceled and calls base, the virtual Java call dispatches back through the Java peer into the managed override. That probably recurses instead of reaching the Java base implementation. The other wrappers avoid this by comparing GetType() with ThresholdType, and this one should do the same.

When the type is exactly ThresholdType, I keep the cached virtual call. Otherwise I call CallNonvirtualBooleanMethod against ThresholdClass, with a method ID looked up on ThresholdClass itself, because the ID cached from class_ref belongs to a possibly different class. The doc comment needs rewording to match. A test should subclass the type in managed code, override IsLoadCanceled to return base's value, and check that it returns the Java result without recursing. The plain instance should still go through the virtual path.